The settings screen shows no entries, so terms, privacy, suggestions, about, open source and the buy-app option are out of reach. The screen should load its preference list, and each of these entries should open its page or action when tapped.

SettingsFragment derives from PreferenceFragmentCompat and already has click handlers such as Terms_PreferenceClick, which starts LicenseActivity. Nothing inflates the preference XML, though, and nothing connects those handlers to a preference. PreferenceFragmentCompat expects the subclass to override OnCreatePreferences, so today the fragment has no content. I will override it, call SetPreferencesFromResource with Resource.Xml.preferences and the rootKey it receives, then use FindPreference to look up "terms", "privacy", "suggestions", "about", "opensource" and "buyapp" and subscribe the existing handlers to PreferenceClick. Passing rootKey keeps nested preference screens working. Hooking up clicks here, and not inside each handler's host, keeps all the wiring in one place.

If a key is missing from the XML, FindPreference returns null and this throws. The six keys must match the resource exactly, which I still need to check. Tests should open settings, tap opensource, terms, privacy and suggestions, and confirm the expected screen or mailto intent appears.